Every test class that drives the simulated device has its own private copy of a helper that runs a command script through StartTests.RunDevice and splits the output into screens at each line beginning with "== ". One payments test even inlines the same split, because it also passes a data directory. The copies must be kept in step by hand, and a change to how screens are delimited would have to be made in many places. The goal is one shared way to get the screens, with or without a data directory, so every test reads output the same way.

Right now JobsInventoryTests, JobsContactsTests, JobsCustomersTests, JobsSalesDocumentsTests and JobsPaymentsPrintingTests each define a private static Screens(string commands). Each one calls Regex.Split on StartTests.RunDevice(commands) with the multiline pattern "^(?=== )". The Zebra printer test in the payments class cannot use that helper because it needs RunDevice's extra data-directory argument, so it repeats the Regex.Split call inline. That is the same rule written five or six times, and each copy drags in a System.Text.RegularExpressions import for that one purpose.

I will put one Screens method on StartTests, next to RunDevice, since that is where the device runner already lives. It takes the command script and an optional data directory, passes both to RunDevice, and splits on the same multiline lookahead. A protected base class for the test classes would also work, but these classes are plain xUnit classes with no shared base, and StartTests is already the entry point every one of them calls. Keeping the exact pattern matters. Tests index screens by position, such as screens[3], screens[13] and screens[screens.Length - 3], so any change to the split (dropping the leading chunk before the first "==" or trimming) would shift every index. The data parameter should default to whatever RunDevice uses when none is given. I still need to check RunDevice's signature so the defaults line up.

After that, every call site switches to StartTests.Screens. The inline split in the Zebra test becomes a call with data, and the now-unused Regex usings go. Other test files not listed here may have their own copies, so I will search the project for "^(?=== )". The existing assertions, unchanged, are the test. Since each one depends on exact screen indices, passing tests show the split behaves the same as before.